Applying a preset silently skips changes whose key has no section when this server keeps that setting in the sandbox rules file rather than the ini. Those sandbox settings should be applied too. Also, the first tab opened on start should get the same setup as any later tab switch.

When a preset is applied, each expanded change is matched with FindExact on its section and key. A change with an empty section only matches an ini row. If the same key lives as a root key of the rules file, under the SandboxVars section, nothing matches, and the change is dropped as if the server lacked the key. I keep the exact match first, so an ini row still wins. Only when that fails and the section is empty do I try FindExact("SandboxVars", key). A change with a named section never falls back. The existing SameValue check still drops changes that equal the current value. A test should apply a preset that has a sectionless key present only under SandboxVars and check that the key lands in the pending changes.

The handler's comment says it covers every tab switch, including the first one set by the constructor. Because selectedTab already starts as "Quick setup", setting it to that value in the constructor probably never raises OnSelectedTabChanged, so the first tab's setup is skipped. Starting the field as an empty string makes that first assignment a real change. I still need to check that nothing reads SelectedTab before the constructor sets it.